The test helper that builds form posts only picks up the antiforgery token from the form page. Every other field has to be typed into each test by hand. The new admin tests post edit screens for users, settings and rooms while setting only the fields they change, so anything left out goes to the server empty. Wanted: a test post that carries what a browser would send from that page, meaning the current input values, hidden fields, textarea contents and the selected option of each select. Only the fields a test names are overridden.

Right now `Campos` fetches the form page with `Pagina`, uses a single regex to pull the `__RequestVerificationToken` hidden value, and then lays the caller's name/value pairs on top. This works for create forms where the test fills in everything. It fails for edits like `/Usuario/Edit/{id}` or `/Settings/Edit/{id}`, where a test sends only `txtNome` or `VALOR`. The hidden ID, the other text boxes and the dropdowns are all missing from the post, so the model binder probably receives blanks and clears data the test never meant to touch.

I'll scan the page once and collect fields the way a browser would. Each `<input>` contributes its `name` and `value`, with an empty string when there is no value. File inputs are skipped because they can't be posted this way. Checkboxes are skipped because the helper doesn't try to judge whether they are checked. Only the first input with a given name counts. Textareas give their inner text with all leading carriage-return and newline characters stripped, since Razor adds one. A select gives the option marked `selected="selected"`, and if none is marked, the first `value=` attribute in it. I'm reading attributes with a small helper that matches a leading space plus `name="..."`. That keeps `name` from also matching inside `data-name`. These regexes are tuned to what Razor renders, and a real HTML parser would be a new dependency just to support a test helper.

The caller's pairs still go on last, so explicit values keep winning. Since the token input is now picked up by the general input scan, the special token regex can go. A good test to pin this down: edit a user, send only the name and a blank password, then check that login with the old password still works. Settings edits that change `VALOR` should leave `DATAINC` as it was.